Loading a font by name fails when no FontDefinition asset exists for that name. The comment promises that the name should instead be loaded directly as a SpriteFont with zero spacing. Plain sprite fonts without a definition asset should load instead of throwing.

In FontManager, the loader calls Content.Load for an ObdaRix_Data.FontDefinition under the requested name, then checks the result for null and falls back to treating the name as a SpriteFont. That fallback is unreachable when the asset is simply missing. The XNA ContentManager throws ContentLoadException for an absent or mismatched asset rather than returning null, so the exception escapes before the null check ever runs. Meanwhile the comment says a missing definition should mean "load the name as a SpriteFont".

I'll declare fontDefinition as null up front and wrap only the definition load in a try that catches ContentLoadException. The existing null branch then covers the fallback. I'm catching only that exception type so other failures still surface. That needs a using for Microsoft.Xna.Framework.Content. A test should load a bare SpriteFont name and confirm it gets zero spacing, and should confirm a name that has a definition still uses its fontLocation.